The route-to-motion loop that builds movement animations uses two local names that mislead. `count` never holds a count. It holds the index in `route` where the current motion ends, and it also becomes the value the loop index jumps to. `crand` is an unclear name for the flag that marks a motion as a smooth sideways slide rather than a hop. Anyone reading or changing the movement animation has to work out both meanings from context. Please rename them so the code reads as it behaves. The animation output must stay exactly the same.

Inside the loop over `route`, `count` starts at `route.Count - 1`. It is then set to the first later index whose cell has the `CellTypes.Land` bit. In the level sideways case it is pushed further along while the foot height holds. After that it picks `toCell` and finally sets `i` for the next pass. Each of these uses treats it as the index of the target cell, so `toIndex` describes it. The boolean goes true in the two sideways branches and false otherwise, and it is passed as the third argument to `MoveAnimation.Motion`. The nearby comments say these motions play as one slide without shaking, so `slide` fits. I'm leaving the third parameter of the `Motion` constructor alone. Its own name probably deserves a later look so the two match, but changing it here would reach into another type.

This is a pure rename. Every read and write of the two locals has to change together, and nothing else may move. That covers the comparisons `toIndex == i + 1`, the assignments inside both inner loops, `route[toIndex]` in both places, and the `i = toIndex` jump. I'm keeping the conditions as they are, including `Mathf.Abs(u - v) <= 1` and the `fromCell.x != toCell.x` checks, along with the Japanese comments. Both names are locals, so no other file or serialized data depends on them.

A test should check that the motions built for a given route are unchanged. Three routes cover it: one where no later Land cell exists, so the motion jumps to the last cell; one level sideways run that merges into a single slide; and one vertical step that comes out as a non-slide motion. The test should compare each motion's from cell, to cell and flag.